When a fixed public RedirectUrl is configured for OpenID Connect sign-in, any handler already registered for the redirect-to-identity-provider event is thrown away. That handler's logic never runs. The fixed redirect should still apply, and existing handlers should keep working alongside it.

Today, when redirectUrl is set, the options callback assigns a new lambda to options.Events.OnRedirectToIdentityProvider. The lambda sets context.ProtocolMessage.RedirectUri and returns a completed task. Plain assignment overwrites whatever delegate was there. A handler configured earlier, whether by a default or by other setup code, is silently lost. The cause is simply replacing the delegate instead of composing with it.

I will capture the existing delegate in a local before reassigning. The new handler becomes async. It awaits the previous handler when one exists and only then sets RedirectUri. Running the old handler first means the fixed public address always wins, even if that handler writes its own RedirectUri. I also need to check whether a previous handler can end or skip the request, for example through context.HandleResponse. If so, setting the URI afterwards is probably harmless, but it is worth confirming. A null check covers the case where no handler was registered. A test should register a prior handler, confirm that it runs, and confirm that the final RedirectUri equals the configured redirectUrl.